Four places read an XML-stored pool the same way: the account balance pool, the SWIFT payment pool, the payment file info pool and the sync configuration's loader. Each has its own copy of the file-reading code. Any fix has to be made four times, and the copies already differ slightly. All four should read pools one way: deserialize the file when it exists, otherwise start with an empty pool.

Today `Reload` here combines `MasterConfiguration.Instance.FibuPath.CONFIG_PATH` with `FILE_NAME` and sets `instance` to a new `AccountBalancePool`. If the file exists, it replaces that with whatever `XmlSerializer` deserializes. `SwiftPaymentPool` does the same. `PaymentFileInfoPool` does it from a caller-supplied folder. The configuration loader's loop does it per part with a runtime `Type`. Only the loop falls back to `Activator.CreateInstance` when deserialization yields null. The pool copies would assign null in that case.

I'll put one static helper in `FibuSyncConfiguration`, next to `serializePool` and `write`. It takes folder, file name and `Type` and returns an object, and callers cast the result. It takes a folder rather than assuming `CONFIG_PATH` because `PaymentFileInfoPool` reads from a varying folder. It takes a `Type` rather than being generic because the loader's loop only has `parts[i].Type` at runtime. The null fallback then applies everywhere, which is a small behaviour change for the pools. The `System.IO` and `System.Xml.Serialization` usings become unused here and in `SwiftPaymentPool`, and `System.IO` in `PaymentFileInfoPool`. Tests should cover three things: a missing file gives an empty pool of the right type, an existing file round-trips through `write`, and `PaymentFileInfoPool` still keeps its `ListHasChanged` listeners across a reload.